Nothing checks that the in-game skin wardrobe works. A player who steps up to it and presses the action button should be able to step through every skin they have unlocked with the left and right controls. The list should wrap around at the end and also work backwards, and locked skins should never be offered. Without a test, a change to the skins service or to hero input could quietly break the wardrobe.

Today the tests in this file exercise the skin service on its own, for example the Christmas change notifications. Nothing drives the `SkinWardrobe` component the way a player does. I want a gameplay-level test. It unlocks two endings, `PickupAnvil` and `HugMinion`, which should make the Anvil and Minion skins available alongside Normal. It then walks the hero into a wardrobe and cycles with the on-screen horizontal axis. I build the wardrobe object while it is inactive: a `BoxCollider2D`, a `SpriteRenderer`, the component, and child transforms for `leftArrow` and `rightArrow`. Only after the fields are set do I activate it, so its start-up logic sees them. Then I deliver `OnTriggerEnter2D` with the hero's collider, press the action button, and let 0.2 seconds pass so the hero is piloting the wardrobe.

I press the arrows through the real `UIInput` axis buttons rather than calling wardrobe methods directly. That way the path from touch input to skin change is covered too. The sequence is three presses right and one press left. It should pin down the order Minion, Anvil, then back to Normal (the wrap-around), and then Anvil again going backwards across the wrap. Minion coming before Anvil probably follows the skin list order, and I still need to confirm that in the service. Skins that are not unlocked, such as Christmas, must not appear in the cycle. After each press I read `skins.Current.ID`.